The NPC code passes raw integers as the asset group when it calls AssetManager.LoadAsync for the model, the birth effect and the head title. A reader cannot tell what "2" means, and this makes misuse easy. The calls should state the scene-element group by its enum name, as the prop code does, and behave exactly as before.

Today NPCObject calls AssetManager.LoadAsync three times with a literal 2 as the group argument: in LoadNpcModel, in the death path that loads effect 1003 for FinishBirthFx, and in the title load for FinishLoadTitle. The title call is the most confusing one because it passes 2 twice. The first 2 is the group and the second is a user argument forwarded to the callback. The same cleanup in PropBirthManager maps 2 to AssetGroup.SceneElement and -2 to AssetGroup.AutoFree. LoadAsync probably takes the AssetGroup enum there now, or accepts both forms.

I will replace only the group argument in each call with AssetGroup.SceneElement. The trailing NpcId and the second 2 stay as they are, because they are callback parameters and not groups. I'm not adding a new constant in this class, since the enum already carries the meaning. Behaviour should not change, provided the enum value for SceneElement is 2; I still need to check that. A test would confirm that NPC models, birth effects and titles still load and are released with the scene-element assets.